When the DNP3 data set prototype and descriptor editors and the DNP3 object mapping page run outside the IDE, for example in the host example, they get no dialog service. Confirmations and messages then fail. These pages should use the dialog service the host offers.

The EditorViewModelContext constructor stores whatever dialogService it is handed. Inside the IDE the page creators pass the global dialog service. Outside the IDE there is none, so they probably pass null, and the editor later fails on the first prompt, such as a delete confirmation. The host already registers its dialog service on the CCW bridge manager under typeof(SDialogService).FullName. The prototype root page test sets it up that way. So when the argument is null, I fall back to CCWSingleton.Instance.GetCCWBridgeManager().ServiceProvider.GetService(typeof(SDialogService)) cast to IDialogService. An explicit service still wins. I am not changing every page creator, because the context is the one place all editors pass through. If the bridge offers nothing too, the value stays null as before.

DNP3ObjectMappingViewModel needs the same fallback on its context. The tests should build both editors with a null dialog service. They should register the dialogs mock on the bridge once, in the fixture constructor, and check that the prompts reach that mock.